The page context class `TIWBaseHTMLPageContext` keeps its FORM tag in a field named `amv`. That name says nothing about what the field holds, so anyone reading or maintaining the constructor, disposal, reset logic or the property that exposes the form tag has to trace the code to learn it is the page's form. The field should carry a descriptive name. Behaviour must not change, and the public form-tag property should keep returning the same object.

Today the constructor creates a `TIWHTMLTag` for "FORM" and stores it in the internal field `amv`. The dispose path frees it through `SysUtils.FreeAndNil` via an object temporary and writes the result back. The reset routine clears its `Contents` when `ADesignTime` is false. A property getter returns it. The name `amv` is unclear and sits next to `amw`, the BODY tag, which makes the two easy to confuse. I'm renaming the form field to `FFormTag`, following the F-prefix convention for backing fields. I'm not renaming `amw` in the same pass. That would be a natural follow-up, but I'm keeping this change to the form tag so it stays small and easy to review.

The field is `internal`, so other code in the same assembly could refer to `amv` directly. I still need to search the project for such uses. The compiler would catch any I miss, since the old name will stop existing. Every reference within this class needs updating: creation, the FreeAndNil round-trip including the `as TIWHTMLTag` cast back, the `Contents.Clear()` call and the getter. The public property keeps its name and return value, so callers outside the assembly are unaffected. A test should construct the context, check that the form-tag property returns a FORM tag, check that its contents are cleared on a non-design-time reset, and check that disposal still releases it.